The main window cannot hold a conversation with the scanner. Menu commands, info queries, the two picture captures (IMGSHP and PHTSHT) and the commands sent while the camera preview runs have nothing in the window that frames them, writes them and reads the answer. This must work over both serial and network links. A camera timer tick and a user action can overlap, and their traffic must not mix. An FS36 that rejects an info query must still be recognised through the REVINF probe. After a picture, the image page should show the device's current window and camera values again.

The form already has the pieces around a device exchange. LogicCmdSendnReceive pauses the background reader: on serial it unhooks m_DataReceivedEvent, and on TCP it calls StopAutoReceive. ReceiveAnswerStr reads a serial string, ReceiveTcpAnswer and ReceiveTcpAnswerBin handle TCP, and DevCommand and DevAnswer hold the prefixes, suffixes and result codes. What is missing is the set of send-and-receive entry points that the rest of the window probably calls, for both command styles. Classic menu commands go out as DevCommand.Prefix plus the command, with a '.' added unless the command already ends in '.' or '!'. The answer ends with that same character. Info commands go out as m_Address, then the type, CR, tag and value, then DevCommand.Info_Suffix, and the answer ends at CR.

I want one private Exchange routine to own the link handling. It takes m_SendLock, pauses the reader, writes, reads, and restarts the reader in a finally. I don't want four overloads each repeating the pause and resume code from LogicCmdSendnReceive. The lock is what keeps a camera tick and a UI click from interleaving on the wire. Exceptions split in two. InvalidOperationException and IOException mean the link is gone, so the user sees a message box and I call DisConnect. A TimeoutException just means no answer, and Exchange returns false. Sendonly is the exception to this routine. While the camera stream owns the link it only writes. It does not pause the reader or take the lock, because anything it read would be stream data.

Several details need care. Frames are converted one byte per character, and any character above 255 becomes 0xFF, so Encoding does not change the bytes. On TCP, bytes the reader thread left unread would look like the answer, so I drain Tcpclient.Available before sending. A classic answer such as the full "?" list can arrive over several reads, so I keep appending until the text ends with the terminator. An info CR answer is read in one call. On serial I wait up to 200 polls of 10 ms for at least two bytes before reading the string.

File answers need a binary read that stops when the data ends in a result code followed by the terminator. ResultEnds builds the good, bad-command and bad-parameter variants. They are all the same length, so ReceiveSerialAnswerBin only compares the tail. It gives 3 s for the first bytes and 1 s between later ones, mirroring the TCP version. For IMGSHP I hand the stream and the trimmed command to DevAnswer and keep only AppendInfo. For PHTSHT I cut off the trailing result byte, type, tag and CR, which is type.Length + tag.Length + 2 bytes.

There is also the FS36 case. It answers an unknown info command with 05, which is DevAnswer.BadCommand. The info overload has to treat that answer as failure, or detection would never fall through to the REVINF probe.

RecoverPara only needs to call ImagePage_UpdateInfo for now. FormMain also needs the fields these routines use, including m_SendLock, m_DataReceivedEvent and Tcpclient. Tests should pin down the exact classic and info frame strings, including whether the '.' is appended. They should check the byte conversion above 255, that a 05-led info answer counts as failure, and that the PHTSHT trimming leaves exactly the file at position 0.